The private helpers in AIMotorMapping that Awake and Update call are named aawake and updatea. These names are misleading and look like typos, so the class is hard to read. I want them renamed to say what each one does, with behavior left exactly the same.

Awake only forwards to aawake, and Update only forwards to updatea. The first one sets things up: when isAIDriver is set, it gets the AIDriver component and forces max_speed to 25. The doc comment says it also sets front_speed to 200. The second one runs every frame and applies input; for AI karts, its comment says the input is scaled by ten into enhanceAccelrate. The odd names make the pair look like mangled Unity callbacks, so a reader can't tell what they are for. I'll name them initMapping and applyInput.

This is a pure rename, so the method bodies stay as they are. I'll also update the two forwarding calls and the summary comment that names the helpers. Both methods are private with no modifier. Nothing should reach them from outside, though it's worth grepping for SendMessage or Invoke calls that use the old names as strings. No new test is needed. Existing play behavior should stay the same, including the fixed max_speed of 25 that overrides the Inspector value.